When matches are mapped to blocks by their start positions, some codes are lost. A match exactly at a block's start, or anywhere in the last block, adds no code. Every matched block, including the last, should add its codes once.

Inside the outer loop, the inner scan walks `list` and keeps `iA` as the previous block's `iStart_Mst`. It adds the codes for key `iC - 1` only when `iA < iB && iB < st.iStart_Mst`. That strict lower bound skips a position `iB` that sits exactly on a block start. The comment already admits that when `iB` is in the last block no later start exists, so the scan runs off the end and nothing is added. I'll loosen the lower bound to `<=`. After the scan, if `iC` reached `list.Count`, I'll add the codes for the last key and leave the outer loop, since no block lies beyond it. That guard checks that the list is not empty so `GetKey` is never called with -1.

After a match I'll also set `iB` to `st.iStart_Mst - 1`. The outer loop probably advances `iB`, so the next search starts at the following block instead of adding the same block once per position inside it. I still need to check how the outer loop steps `iB` and where `iA` and `iC` start, to be sure the jump lands exactly on the next start.

Tests should cover:
- a match exactly at a block start
- a match only in the last block
- several positions within one block, which should add its codes once
- an empty list